The number-comparison quiz sometimes generates a second number identical to the first. This happens because randomising the last three digits can reproduce the original ones, which makes the comparison question pointless or confusing. The generated number should always differ from the left-hand value.

Right now I copy `digits` into `changedDigits` and redraw every position from `length - 4 + 1` to the end with `RandomUtil.GetRandom().Next(0, 10)`. Nothing checks the result. With only three random digits, there is a one-in-a-thousand chance of landing back on the original tail, so `RandomUtil.FromDigits(changedDigits)` can equal `left`. Even if the chance is small, players will eventually see two identical numbers and be asked which is bigger.

The simplest fix is to wrap the tail randomisation in a do-while loop and redraw until `FromDigits(changedDigits) != left`. I prefer this to nudging a single digit, because the tail stays uniformly random apart from the one excluded value, and the loop almost always exits on the first pass. The leading-zero redraw still runs after the loop. For numbers of three or fewer digits, index 0 is probably inside the randomised range, so that later redraw could in principle bring back equality, and I need to look at it. A test should generate many values for a fixed `left` and assert that none equals it.